Nothing checks that the communication settings dialog opens on a device added through the add-device wizard, which stores SNMP v3 method and privacy settings. If it fails to load such a device or shows the wrong read community, users can't edit it. Coverage is wanted.

The existing tests in CommSettingsTests drive the dialog through DialogProgram.Run with "-o CommunicationSettings -a 127.0.0.1 -w" and a workspace, then read controls back from DeviceCommunicationSettingsDlg. The test that saves a read community probably works against a device set up in its own workspace. None of them start from a workspace holding a device the way the add-device wizard writes it, with SNMP v3 method and privacy fields set. So a change in how the wizard stores a device, or in how the dialog reads that form, could break opening the dialog without any test noticing.

I want a test that opens the dialog against DiscoveredDevice.Workspace, which probably holds a wizard-added device at 127.0.0.1. It waits for tbxReadCommunity, changes nothing, and closes with btnCancel, so the stored device is left alone. It should assert that tbxReadCommunity reads "public". That shows the dialog loaded the device and did not fall back to an empty or default form. I am not adding assertions on the v3 fields for now. Whether DiscoveredDevice.Workspace really carries a v3 device with "public" as its read community still needs a look before I rely on it.